The insurance domain classes label their properties with a description attribute, but they reach it through a private alias, ComponenteDesc, in place of the standard attribute name. I want these models to use the ordinary System.ComponentModel description attribute directly, the same way in every file. That makes the annotations easier to read and easier to search.

This file imports `ComponenteDesc` as an alias for System.ComponentModel.DescriptionAttribute. It then marks `DataSinistro` with `ComponenteDesc("DATA SINISTRO")` next to `Log(true)` and `Name(true)`. The alias adds nothing. It also hides the real attribute, so anyone grepping for `Description(` or reading the class has to work out what `ComponenteDesc` means. The sibling Seguros model with `Seguradora`, `Ramo`, `Produto` and `SeguradoraAnterior` is moving to the plain form at the same time, so this file should match.

I'll replace the alias directive with `using System.ComponentModel;` and write `Description("DATA SINISTRO")`. The attribute type and its string stay the same, so anything that reads DescriptionAttribute through reflection should see no difference. The edge case is a name clash. System.ComponentModel is a large namespace, and `Gestor.Model.Helper` or one of the other imports could also define a `Description`, `Name` or `Log` type. That would make the short name ambiguous, so I need a clean build to confirm it. A test should check that `DataSinistro` still carries a DescriptionAttribute whose value is "DATA SINISTRO".